Some code on the Android side needs a setting before it can carry on, and it waits synchronously on a call like GetAsync or SetAsync from the UI thread. Today that wait can hang the app. Each await in these settings helpers tries to resume on the very thread that is blocked. I want the settings reads and writes to finish even when the caller blocks its own thread waiting for them.

Right now OpenAsync awaits the connection from the ISqliteConnectionFactory resolved through Mvx.IoCProvider and then awaits CreateTableAsync<ApplicationSetting>. GetAsync and SetAsync each await OpenAsync and then a FindAsync or an InsertOrReplaceAsync. Every one of those awaits captures the current synchronization context. If a caller on the UI thread calls .Result or .Wait() on the returned task, the continuation is queued back to that blocked thread and never runs, so the app deadlocks. The fix is to put ConfigureAwait(false) on every await in the class, including the internal await of OpenAsync. If even one await is left bare, the class can still resume on the caller's thread and deadlock the caller. The code after each await only starts another database call, reads a value or returns, with no UI work, so leaving the context is harmless. I'll also state the guarantee in the class summary so that callers know blocking on it is allowed.

The other choice is to make every caller fully async. That is cleaner, but it probably reaches into Android lifecycle code that can't easily await. So I'm keeping the helper safe at the source and leaving the callers for a later look. A test should block synchronously on GetAsync and on SetAsync while a single-threaded synchronization context is installed. It should check that both return, and that a stored value reads back correctly, with null for a missing key.